Computed UTM northings come out slightly wrong away from the central meridian. The second-order northing term is not scaled by the projection scale factor, although the meridian distance and the other series terms are. Northings should match a correctly scaled Transverse Mercator projection, so that coordinates line up with other tools.

In frmTerrain, the lat/long to UTM conversion builds the northing from the meridian distance plus the KNorthing2 and KNorthing4 coefficients. KNorthing4 already carries the `* kp` factor, and so do the meridian distance and the easting coefficients in the matching GeoUTMConverter code. KNorthing2, nu·sinφ·cosφ/2, does not. Because it multiplies the squared longitude offset, the error is zero on the central meridian and grows toward the zone edges, reaching roughly the (1 − k0) fraction of that term. The fix is to multiply KNorthing2 by kp, not to pull kp out and apply it once to the whole northing. That keeps the per-term style used everywhere else.

The same formula is copied into GeoUTMConverter and into frmDR_Address (as O31, scaled by scaleFactor), so all three need the same correction. Otherwise the forms will disagree by a few metres. A test should convert a point well off the central meridian and check the northing against a trusted reference, and should check that a point on the meridian is unchanged.